The end-to-end test only checks that choosing a newly installed second Bible edition from the Bible's language selector makes it the current Bible. It never switches back. The current Bible is a stored setting, so a one-way switch proves little about it being updated repeatedly. The test should switch to the second edition and then back to the first, confirming the title each time.

Right now the test installs the "nwt2" edition and opens the selector through ShowLanguageSelectorCommand. It loads the Languages list with TryLoadingAsync, runs SelectCommand on the child whose publication title is "Title nwt2", and waits until bible.Title matches. The current Bible is persisted as a setting. Because of that, a single change from the default could pass even if later writes to the setting were ignored or a reload re-applied a stale value. Switching back to "Title nwt" covers that second write and shows that both editions stay selectable.

Rather than copy the four steps, I'll loop over the two titles in order and run the same open, load, select and wait sequence for each. A fresh selector is opened on every pass instead of reusing the first one, which matches how a user would reopen it and avoids leaning on a view model that may be stale after a selection. The Single lookup by title also checks that each edition appears exactly once in the list. The comment gets a note that this is a stored setting, to explain why the round trip matters. Every command and load await keeps the existing Wait timeout, so a hang there fails the test rather than stalling it. No other code needs to change.